A websocket frame that is not valid JSON, or that has trailing zero bytes from the receive buffer, crashes message processing. Every received buffer should yield a usable chat envelope, empty if the buffer holds none. Callers should not have to pass an auth cookie when they have none.

Right now the byte overload of Process decodes the buffer as UTF-8 and hands it straight to JsonConvert.DeserializeObject<CommonChatMessage>. A received buffer probably carries trailing '\0' bytes past the JSON, and those can make the parse fail. Malformed input throws a JsonException out of Process. Null or empty content likely gives back a null message, which the message overload then has to handle. I want parsing split out into its own public GetMessage on the interface, so callers can inspect the envelope without running the full processing. That method trims trailing zeros. It catches JsonException and logs it through _localLogger, and it falls back to an empty CommonChatMessage in both the null case and the failure case.

I'm catching only JsonException on purpose, so real bugs still surface. authCookie gets a null default on both the interface and the implementation, since device-only connections may have no cookie. Tests should cover: JSON followed by zero bytes parses correctly, garbage returns an empty message without throwing, and the string "null" returns an empty message rather than null.